The pages that read a database snapshot keep a shared count of how many requests are using it. When a request fails or exits before it has counted itself, its cleanup still lowers the count, so one request's failure can drop another request's hold on the snapshot. A request should only release a hold it actually took, so the snapshot is not treated as free while others still read it.

Today PopulateGrid increments DBCounter.DbHandleCount in one of two branches, the grouped history branch or the URL details branch, after building the reader objects. The finally block then decrements whenever the count is above zero. The comment calls the increment and decrement a matched pair, but they are not. If an exception is thrown before either increment, or neither branch runs, finally still takes one off the shared count. That count belongs to whichever other request is currently reading. The zero floor stops the value going negative, but it does not stop this theft.

My fix is a local flag, isCounted, set to false at the top of the method and set to true right after each increment. The decrement then happens only when the flag is set, and I keep the greater-than-zero check, because CreateDBSnapshot can reset the count while a reader is still running. Comparing the count before and after would not work, since other requests change it concurrently. The same pattern is repeated in every page that does this, including the CSV export handler. A test should throw before the increment and check that another reader's count is left unchanged, and it should check that a normal pass returns the count to its starting value.